Copying a DataProfile is slow on large data files because the copy recomputes the laps and per-row distances from the shared rows, even though nothing about them has changed. Copies are made often, so this delay shows up in everyday use. A copy should reuse the source's lap data and produce the same result as before, only faster.

The copy constructor already shares `rows` with the source. After copying the settings, it calls `InitializeLapOffsets()` whenever `dataFilename` is set. That method rebuilds `lapOffsets`, `timedLaps`, `rowLaps` and `distancesFromStart` from those same rows, walking every row and summing `DistanceBetweenRows`. That is wasted work, because the result has to match the source. The doc comment says the laps are copied, so I'll correct it. My plan is to share those four references too. This is only sound if `InitializeLapOffsets` creates new collections rather than changing the existing ones, and that still needs a look. If it writes into the old arrays, a later recompute on either profile would corrupt the other.

The copy still needs the tail work of `InitializeLapOffsets`. That means resetting `lapToDraw` to 0 when it exceeds `LapCount` and setting up the calculators, which may read the lap columns. So I'll move that tail into its own method. `InitializeLapOffsets` will call it at the end, and the copy constructor will call it instead of the full recompute. A test should check that a copy has the same lap count, lap offsets and distances as its source. It should also check that re-initializing laps on the copy leaves the source's lap data unchanged.